The designation-format option no longer builds. Its line type and its raw-string member have been renamed, so the references to the old names fail. The option should compile again. It should keep reading, writing and describing designation format strings exactly as it does now, so that configuration pages keep working.

This option class wraps a DesignationFormatString. It enumerates Value.Lines as DesignationFormatString.Line to build a detail string from the prefixes and other line parts. ConvertToInvariantString returns InternalString, and the parse path assigns the incoming text to InternalString on the new value before returning true. The type now names its nested line type FormatStringLine and exposes the raw text as Format, so all three spots break. Related code is being aligned to renamed APIs as well, such as FSOptionEventArgs, CellType and ItemService.

The fix is to follow the new names directly. I will not add compatibility shims or aliases in the option. The loop body and the early-return logic stay as they are, so behaviour should not change. What still needs a look is whether Format is a settable property and keeps InternalString's round-trip meaning. A test should pin down that converting a value to an invariant string and parsing it back yields the same string, and that the per-line prefixes still appear in the detail output.